The single-button confirmation option in our dialog service's option enum is spelled `Ok`. This is inconsistent with the usual .NET spelling of two-letter acronyms, as in `MessageBoxButtons.OK`. We want callers everywhere, including this accumulation code with its two data-record limit notices, to use the `OK` spelling. The goal is a consistent API, with every caller building against the renamed member.

In this file, the accumulation logic builds two deferred notices in `_limitRespMsg`: one for demo mode and one for the academic lab license. Each lambda calls `Present` on the `IUserInteraction` dialog service with `UserInteractionOption.Ok` and `UserInteractionIcon.None`. The enum member is being respelled `OK`, so these references probably stop compiling until they follow. The same mechanical update is needed in many other callers: forms, controls, view models, and `ExportJobForm`. I will still grep the rest of the solution for any remaining `UserInteractionOption.Ok`, including ones built through string formatting or reflection.

I could keep an `Ok` alias on the enum with the same underlying value. That would let old callers keep compiling. It would also leave two spellings in IntelliSense and undo the point of the rename, so I'll update the call sites instead. Nothing about the behaviour here changes. The message texts, the title "Lighthouse Studio", the icon, and the assignments to `iNumToAccum` stay exactly as they are, and the lambdas stay deferred. A build of the whole solution is the main check. Beyond that, a test that the dialog service maps `OK` to a single OK button would confirm the enum's value and meaning didn't drift during the rename.